The record trimming helper drops the newline at the end of the last record it keeps, so the trimmed text no longer ends on a record boundary, and it keeps one character fewer than the limit allows. Trimmed output should keep whole records, including their terminating newline, using up to the full maxSize.

In Trim, the outer loop runs while length is at least maxSize. Each pass steps length back and then scans backwards until records[length] is a newline or length reaches 0. The code then returns Substring(0, length), which stops just before that newline. So the last kept record loses its terminator, and the result is always strictly shorter than maxSize; the summary even says 9 of 15 characters are kept with maxSize 10. The inner scan also stops at index 0 without checking whether that character is a newline.

I want the kept prefix to include the newline. I'll let the scan run to length >= 0 and return Substring(0, length + 1). The outer loop still leaves length below maxSize, so the result is at most maxSize characters. If there is no newline, length drops to -1 and the result is empty, as before. A newline at index 0 now yields "\n" rather than "". Tests should check that the output ends in a newline, that its length never exceeds maxSize, and the input with no newline. The doc summary needs updating too.